The print-mode enumeration names each mode in more than one way: cloud is both "Cloud" and "FeieCloudPrint", network is "NetWorkPrint" and "LocalNetWork", and driver printing has a Chinese-only name. Each mode should have one consistent English name so printer matching and settings screens cannot disagree.

In this settings view model, the printer-name task and the address-change handler both branch on PrintModeEnum.Cloud to pick the cloud-printer path. Elsewhere, kitchen-ticket readers compare against FeieCloudPrint or LocalNetWork for the same kinds of printers that other code tests with Cloud or NetWorkPrint. Driver printing is named 百分百驱动打印. If any of these pairs are distinct members with different values, one reader could be matching a mode that the settings screens never write. That still needs a look. I am settling on one name per mode: CloudPrint, NetworkPrint and DrivePrint.

Here, only the two Cloud comparisons change to CloudPrint. The branch bodies stay as they are. Every other reference has to move too: the kitchen-total settings, both ticket readers, the print service, the retry path and the tests. Mode values are stored as integers in the userPrinter table, so each surviving member should probably keep the number that existing rows already hold. A test should pin that down: insert a row using the integer value of NetworkPrint and check that the dish still resolves to the network printer.